When saving or emailing the diagnostic report fails, nothing happens. No file gets written and no mail opens, and the user gets no explanation. This can be a bad path, a permission problem or a missing mail client. The failure should be reported to the user with the error's message, so they know the report didn't go out and why.

In bt_save_diag_Click the report text is written to the chosen file inside a try. Any exception is caught by an empty catch marked "ignore", and the finally still closes the writer. bt_email_diag_Click works the same way. It writes a timestamped file under the EmailDiag subfolder, attaches it to a mail message and calls ShowDialog, and every failure along that path is silently dropped. The user can't tell a successful save from a failed one.

I'll name the caught exception and pass ex.Message to Request_Response_Handler.INSTANCE.DispatchMessageBox. I'll also update both doc comments so they no longer say errors are ignored. Going through the shared handler probably keeps the message box on the UI thread and matches how the app reports errors elsewhere, which is better than calling MessageBox directly here. The finally blocks stay as they are, so the writer is still closed when Write throws. The other diagnostic windows have the same save/email pattern and need the same treatment. A test should force a write failure, such as an invalid path, and check that exactly one message is dispatched carrying the exception's text.